The handler for the frustum blit command reads its six real arguments into locals named like spherical-projection parameters: phi, theta, phi1, theta1, shift and scale. Its comment describes them as angles, shift and scale. Those names don't match what a frustum blit takes, so the parser is misleading to anyone reading or maintaining it. The arguments should be named and documented for what they actually mean.

This handler parses six real-valued expressions separated by commas. Each one is kept as a full-precision double. After them comes an optional window of four truncated ints, given as two corner points. The handler then calls basicView.BlitFrustum with the bitmap, the six doubles, and the window if one was given. The doubles are named phi, theta, phi1, theta1, shift and scale, and the comment calls them "angles, shift and scale". That wording looks carried over from a different projection command. For a frustum blit the six values are probably a world position (x, y), a view angle, near and far distances, and half the field of view. I'll check that order against the parameter list of BlitFrustum before settling on it.

The fix is purely a rename: worldX, worldY, worldA, near, far and fovHalf. I'll also reword the comment to list position, direction, distances and half field of view as the values kept at full precision. Parsing order, the Match(Token.Comma) calls, the int truncation of the window and both call sites keep their behaviour. Only the identifiers passed along change. I'm not touching the parameter names of BlitFrustum itself here. The point to test is that any script using this command produces the same output as before.